Every online-match test that needs a board starts by calling the board-scene setup hook itself before launching. Each one also keeps its own private helper for dragging a card from hand to field. The tutorial and card-skill tests copy the same drag and touch helpers, plus reflection-based scene patching. This is fragile: a test that forgets the hook gets no board, and a fix to card input has to be made in several places. The gameplay scene's objects should simply be there whenever a test game loads gameplay, and playing a card should be one shared gesture on the test game.

Right now the test game is built from a data directory and then BoardScene.BuildOnGameplayLoad() is called to wire the board before waiting on MissionsScreen. Dragging goes through a private static Drag(game, card) that forwards to BoardScene.Drag(game, Local, card), with the local client passed explicitly. Other test classes repeat this. The card-skill tests also have a Touch that calls CardController.OnMouseDown through reflection. The tutorial tests add a chained sceneBuilder and a BuildTutorialScene that swaps placeholder references by reflection. The real problem is that scene construction is opt-in per test rather than something the host does.

I'll move the gameplay scene's construction into a host-side BoardScene that builds the board, the rows, the card prefab, the match client and the tutorial objects. Then no test has to register it. Drag and Touch become methods on TestGame. I prefer that to keeping BoardScene.Drag with a Local argument, because the game can find its own local controller, and every call site shrinks to game.Drag(card). Once the explicit call and the private helper go, this file no longer uses System.Reflection. I'm dropping that import.

The other test classes need the same edits: remove their Drag and Touch copies and the hook calls. The tutorial setup also stops poking the menu's input field through GetField and taps it through the host instead. I still need to check that the constructor path with a data directory also triggers the scene build. A test should pin down that a played local card reaches the rival as CARD_PLAYED with the same ID. It should also pin down that playing a card and syncing turns hands the turn to the rival.